The test helpers cannot check the Excel export on the evaluations list. There is no way to capture what the Excel substitute prints when it becomes visible, and no way to press a button the form keeps Private, such as the export button. We want tests that confirm the headers and rows that reach the sheet.

The helper module already has Ejecutar for running SQL on a test database, Celdas for reading a grid row's formatted values, and DobleClick for picking a row. The new tests need two more abilities. First, pressing the export button. The tests reach public controls directly, as with f.btnBuscarSocio.PerformClick(), but btnExport is probably Private, so I look it up by name with Controls.Find searching nested controls and call PerformClick on it. That avoids making the designer field public just for tests. Second, reading what the Excel substitute writes. It apparently writes to the console when it becomes visible.

So the other helper swaps Console.Out for a StringWriter, runs the action, restores the old writer in a Finally even if the action throws, and splits the captured text on line feeds with empty entries removed. Lines may end in a carriage return. Tests that compare a whole line, such as "Hoja1", are probably fine only if Console.Out's newline is a bare line feed, so that still needs a look. The export test should pin down three things: the "No hay datos en lista." message when the list is empty, the sheet name, and the header and data lines, with three lines in total.